The temperature-map code carries clutter that makes it harder to read than the arithmetic it performs. The noise and gradient weight setters round-trip the incoming value through a throwaway integer local. The brush blend stores the edit altitude in a one-use local. The gradient loop computes distances into a scratch variable before copying them. Colour and line construction use explicit casts the compiler already applies. Sibling map classes are being tidied the same way, so this code should read directly too, while producing exactly the same map values and colours.

The noise and gradient weight setters convert `value` to an `int` local `i`, cast that back to `double`, and multiply by `ampScale`. If the property's type is `int`, which the neighbouring map classes suggest (one of them assigns `value` straight into an `int` local), the first cast does nothing and the second is an implicit widening that happens anyway once `ampScale` is a `double`. Writing `value * ampScale` says the same thing. Before I rely on that, I need to check two declarations in this class: that the property really is `int`, and that `ampScale` is `double`. If either differs, the shorter form would change the stored weight, so that check comes first.

The rest is plain noise around correct arithmetic. In the brush-edit loop, `editAlt` holds `editMan.CurrentEdit.Altitude` for exactly one use. I can read the property inline in the blend expression and leave the comment about the linear blend toward the brush altitude where it is, because it still describes the formula. In the gradient builder, `dist1` is assigned and then copied into `dist` in both the Linear and Radial branches. Each branch can assign `dist` directly, wrapping the line distance in `Math.Abs` as it does now. The `(double)` casts on `x`, `y` and `heartLocation.Y` passed to `Line` and `DistanceFromPoint` are implicit conversions the compiler performs anyway, as long as those parameters are `double`, which the existing casts suggest.

In the colour code, the snow-line and tree-line branches build `r`, `g` and `b` as bytes and then cast each to `int` for `Color.FromArgb`. Byte to int is implicit, so passing the bytes straight in picks the same three-argument overload with the same values. I am deliberately keeping the two duplicated lightening blocks and the unused `maxHeartDist` diagonal as they are. Merging branches or deleting dead locals is a separate decision, and this pass should stay mechanical.

Nothing else in this file depends on the locals I am dropping, since each one is scoped to a single block. The sibling classes are getting matching cleanups: their weight setters lose the same casts and temporaries, and some locals get clearer names. So this file should end up consistent with them rather than needing anything further.

A test should pin down that nothing numeric moves. Set the noise and gradient weights to a few values, including zero and a large one. Build linear and radial gradients at a pole angle near 0 and one near π/2, where the `Math.Tan` slope behaves very differently. Apply a brush edit with a partial weight. Then compare map data and rendered colours tile by tile against values captured before the cleanup. The blend check from the comment, 0.4 and 0.8 at weight 0.25 giving 0.5, is a cheap extra assertion.